When every Confederate stronghold in the active sector is flagged LowPriority, the Union planner's stronghold selection recurses forever and never settles on an objective. It should still choose one of those low-priority strongholds, so the Union keeps planning in sectors that hold only low-priority targets.

SelectStronghold draws a random Confederate stronghold for the active sector into ObjectivePlanned. If the pick is LowPriority, it calls itself again unconditionally. That redraw only ends once a stronghold without the flag turns up, so a sector whose strongholds are all LowPriority recurses without end. I want to keep redrawing only while the sector, via StrongholdManager.Instance.Strongholds(1, ActiveSector), still has at least one stronghold that is not LowPriority. Otherwise I accept the low-priority pick. I could filter the list before drawing, but that would mean reworking each sector branch. Guarding the existing recursion is smaller. The empty-list throw and the stale value outside sectors 1 to 5 stay as they are, and the doc comment needs updating.

The test setup should mark the generated Confederate forts of sectors 3 to 5 LowPriority. Then a test can wait in sector 5 until ObjectivePlanned is set and assert that it is one of that sector's strongholds.